When I upload the database schema from the indicator while I have unsaved edits, I am asked "Save the changes?". Choosing Cancel still runs the upload, and it replaces my open file and discards the edits. Cancel should stop the upload and leave the open schema exactly as it was. Choosing No should discard the edits and go ahead with the upload.

The upload handler first calls fileCloseToolStripMenuItem.PerformClick(), because schemas read from the indicator replace the open file. That close step shows the save prompt. The handler never checks how the close ended, so it opens UploadForm even after a cancel. PerformClick returns nothing. Changing the close logic to return a result would mean reshaping an event handler other code may use. It is less invasive to look at the form state afterwards: if fileIsDirty is still set or fileName is not empty, the close did not finish, and the upload should return early. This assumes a successful close clears both. I still need to confirm that for every close path, including a clean file that has a name. Otherwise the upload would refuse to run for that file.

The existing indicator test can pin this down. I select the third table and delete it, answering Yes to the delete confirmation, which makes the file dirty. Then I start the upload and answer Cancel. I assert that the last message was "Save the changes?" and that tablesListView still holds 2 items. Next I repeat the upload and answer No, and it should load all 3 tables from the indicator.